The web app's startup currently builds and runs an empty host. It registers no services, serves no static files and maps no Razor components, so pages cannot render or inject their dependencies. Wire the app up so the pages work, with the same service registrations reusable by the tests.

Right now the entry point just creates a WebApplication builder, builds it and runs it. Nothing is registered in the container and no middleware or endpoints are set up. So the Blazor pages in belreTec.App are never mapped. Anything they inject, such as Sql_DB, ICommon_Service, IAccount_Services, the Blazored toast service or localization, would fail to resolve. I need AddRazorComponents with interactive server components, static files, antiforgery (which interactive server rendering expects), and MapRazorComponents for belreTec.App with the interactive server render mode.

Rather than listing the registrations inline, I'll put them in a public static AddServices on a partial Program. That way the test project can register exactly the same set instead of keeping a copy that drifts. Sql_DB is one scoped instance that implements both ISqlDB and ISqlDataAccess. I'll register the concrete type and forward both interfaces to it, so each scope gets one shared object rather than two separate connections. A test should check that both interfaces resolve to the same instance within a scope, and that every injected service resolves.